The memory-card parameters test auto-confirms `CpuParametersMemoryCardForm` by hooking `Application.Idle`. It can hang waiting on the modal dialog. The test should close the dialog reliably once it appears, with the application path filled in, so the suite finishes every time.

Today the test attaches a handler to `Application.Idle` before calling `CpuParametersMemoryCardForm.ShowDialog`. The handler looks through `Application.OpenForms` for the dialog, sets `PathToApplication` to `App\Application.crc`, and sets `DialogResult` to OK. It is detached in the finally block. Idle only fires when the message queue drains, so there is probably no guarantee it runs again after the dialog is fully up. If it fires once too early, finds nothing, and the loop then goes quiet, the modal loop waits forever.

I'll use a WinForms `Timer` ticking every 50 ms instead. It keeps polling on the UI thread even when the queue goes quiet. On the first tick that finds the dialog, it disposes itself so it doesn't fire again while the dialog closes. The finally block then only needs to delete `Nexto.mcf`. The test should still show that `ShowDialog` returns promptly after the dialog is confirmed with the expected path.